The ChartForm partial classes no longer build. They refer to HeaderDisplayMode members that don't exist (UnitSymbol, NameWithSymbol, NameOnly, SymbolOnly) and call methods with parameter names or argument lists those methods don't accept. Make them compile again and keep the header toggle between title-plus-symbol and symbol-plus-unit behaving consistently.

In this file, config loading sets _headerDisplayMode to SymbolWithUnit when UseSymbolHeader is on and to HeaderDisplayMode.UnitSymbol otherwise. It also calls RefreshPreview(resetPage: false) and RefreshAxisComboItems(saveConfig: false). The other partials treat TitleWithSymbol as the counterpart of SymbolWithUnit. The field default and ToggleHeaderDisplayMode should use that pair too, and BuildHeaderText switches on exactly those two modes. So the fallback mode here should be TitleWithSymbol. The named arguments probably don't match the current parameter names. I'll use force and preserveSelection, which is the pattern another call site follows with RefreshAxisComboItems(preserveSelection: false).

The same kind of drift shows up elsewhere. There are CreateTableSection parameter names, a `using` that has to become `using static` for SampleTableBuilder, SectionNodeType.Root, ResolveProfilePath needing an argument, and ApplyPrintingPreferences(null). I still need to check that RefreshPreview's `force` really means "don't reset the page" and not something stronger. A test should pin down two things. First, UseSymbolHeader=false yields TitleWithSymbol. Second, toggling twice returns to the starting mode.